Spells the hero buys and equips do not come back properly after leaving the map and loading it again. The fresh spell objects that a scene load creates come back unbought and not in use, so an equipped spell can look free and an owned one can look locked. Separately, once a boss spell has sat in a magic slot, that slot's button stays disabled and keeps its "not callable" marker even after a plain spell takes the slot. Bought and equipped spells should survive a save and load, and a slot should only be locked while a boss spell is in it.

Today PlayerSpell's load path only restores the three slot references. For each saved slot name it looks the name up under the magic object with magic.transform.Find and takes the Spells component. Each scene load creates fresh spell objects, and nothing sets IsBy or IsUse on them. Buying in SlotBy sets IsBy on the object that exists at that moment, but the purchase is never written to the player's bought-by-type record. So after a reload the slot references point at spells that think they were never bought and are not in use. That probably makes SlotUse treat an equipped spell as a new one instead of taking it off.

The fix I want has two halves. On purchase, the spell's type is marked as bought in the player-magic record. On load, every Spells under the magic object, inactive ones included, gets IsBy from that record and IsUse set only when it is one of Slot1, Slot2 or Slot3. A spell with no entry in the record counts as not bought. To get the type from the object, I take the class name without the "Spell" suffix and parse it as the MagicType enum. That relies on every spell class following the FireballSpell-to-Fireball naming. A class that breaks it would make Enum.Parse throw, so it is worth a check across the spell classes. I prefer this over a per-class mapping because it costs nothing for new spells that follow the convention.

The boss lock lives in MagicSlot. When a boss spell goes into a slot, it turns on the TextNotCallback child and disables the Button, and nothing ever turns them back. I will set both from IsBoss every time a spell is placed: marker active equals IsBoss, button enabled equals not IsBoss. A plain spell then clears the lock without any separate unlock path.

Because the load path now walks the magic object's children, a PlayerSpell with no magic assigned will probably fail. The existing tests that just add a bare PlayerSpell need one with an empty Magic object set on its magic field, plus the slot buttons. I will put that in a small helper that builds both inside Host.Build, and use it in the buy-order test and the slot-filling test. The slot-filling test already built the slots itself, so that setup folds into the helper.

For the boss case the test puts a SwordAsura spell marked IsBoss into a slot and checks that Slot1's Button is disabled. It then uses the same spell again, presumably taking it off, and places a Fireball. The test pins that the button is enabled again and the TextNotCallback child is inactive.

For persistence I need a builder that makes the map scene with a Magic object holding fresh Lighting and UraganIce spells, a PlayerSpell pointed at it, and the slot buttons, then runs a frame so loading happens. The objects must be named exactly as the saved slot names expect, because the restore works by name. The test registers the Menu scene, then buys and equips both spells, asserting SlotBy's first item is true for each. It quits through the map menu and rebuilds the scene. Against the new objects it asserts that both spells are bought and in use, that Slot1 and Slot2 are the same instances, and that Slot3 stays empty. Finally, using Lighting again must return "Предмет снят", which shows the restored state drives behaviour and is not only flags.